Two tests in the employee card test class each create a new employee by repeating the same dozen lines: log in as ADMIN, open the card, click new, fill first name, surname, login, password and unit "1", click new again, then close everything. The only differences are the four values. This duplication makes the tests harder to read and means any change to how an employee is created through the card has to be made in two places. The wanted outcome is that each test creates its employee in one readable step, with behaviour and assertions unchanged.

Today both NewEmployeeLogsInAndBlockedOneCannot and EmployeeBlockedThroughTheAdminMenuIsRefusedAfterLogout start with the same block. Each logs in through env.Login("ADMIN", "admin"), opens the form_prc through the existing Card helper and clicks bt_new. It then sets the k_im, k_naz, k_log, k_has and k_firma text boxes, clicks bt_new again to save, and closes both the card and the main form. Only the first name, surname, login and password differ ("Jan"/"Testowy"/"jtest"/"Tajne1" versus "Adam"/"Menuowy"/"amenu"/"Tajne2"). The unit is "1" in both.

That setup is not what either test is about. It is noise in front of the real assertions about logging in and blocking. The class already uses small helpers like Card, Rows and Surnames, so I'll follow the same style. I'll add a private instance method that takes the four strings and performs the whole sequence, including closing prc and f. It has to be an instance method rather than static because it uses the env fixture, unlike Rows and Surnames. A short doc comment will note that it adds an employee of unit 1 through the card, as ADMIN.

I considered having the helper return the open form or the card so callers could continue from there. But both tests close everything right after saving and then log in again fresh, and that fresh login is part of what they exercise. Closing inside the helper keeps the original order of operations, so nothing changes in behaviour. Hardcoding unit "1" instead of taking it as a parameter is fine for now, because both callers use it and the comment states it.

There is a knock-on change in the callers. Previously f and prc were declared in the removed setup and later reused by plain assignment. Once the setup moves into the helper, the first later use in each test has to become the declaration. In the first test that is Form_REJESTR f = env.Login("jtest", "Tajne1") and, further down, form_prc prc = Card(f, "ADMIN"). The second test doesn't reuse prc at that point, so only Form_REJESTR f = env.Login("ADMIN", "admin") needs declaring. Later reassignments like f = env.Login("ADMIN", "admin") in the first test stay as they are.

One edge case to watch is that the helper's locals shadow nothing and leave no open forms behind. Since it closes prc and f before returning, the next env.Login starts from the same state as before. Form_REJESTR.state is a static, so it will hold whatever the helper's ADMIN login set until the next login overwrites it. That matches the old inline code exactly.

No production code changes, and the assertions stay as they are. The database check for login 'JTEST' with surname 'Testowy', the "USER" state check and the blocking checks should all pass unchanged. They are what pins down that the refactoring preserved behaviour. I'll run both tests to confirm the employee is still created and the later steps still find it.